The scraped detail content and picture list are wrong. The content lookup for the "bd" block searches the whole page, not just the house-detail section. Pictures come from every list item on the page, not just the pic-info list, so unrelated items get added as pictures.

Right now, after finding the "house-detail" div, the code passes contentEle.Document into the "bd" search. That is the entire page, so the first top-level "bd" div anywhere can win, and it may sit outside the detail section. GetImages has the same problem. It finds the "pic-info" ul but only uses it as a gate, then collects every li from browser.Document, so navigation items and other list entries reach AddPicture. The doc comment even describes that behaviour.

The fix is to scope both searches to the element already found. I pass contentEle itself to TryGetTopElementByClass and call photoEle.GetElementsByTagName("li"). That relies on TryGetTopElementByClass accepting an HtmlElement. Probably an overload exists in DotNetHtmlHelper, but I still need to check it. Reusing contentEle as the ref output is fine, because the outer value is read before it is overwritten. I also rewrite the summary comment. A test should use a page with extra li and "bd" elements outside the target sections and check that only the scoped ones are picked up.